The delete-account popup does not work properly. Its title, warning, description, password placeholder and confirm button are never given text when the popup is built, so the member can see a blank dialog. When the server rejects the password, the popup closes with Cancel instead of staying open to show the status message and let the member try again. The popup should show its localized texts and treat a wrong password as a retry case. It should also close with results that callers can read as "account deleted" or "server refused", not a bare Ok or Cancel.

The constructor of DeleteAccountPopup builds its layout and gives each control a style class with the two-argument SetStyleClass(null, "…") form. It never assigns any text. _titleLabel, _warningLabel, _subTitleLabel, the password entry's placeholder and _confirmButton are all left empty, unless some other part of the class fills them later, which I still need to check. As the constructor stands, it gives the popup no words, so I want the strings set right where each control is created, taken from the DeleteAccountPopup section of the localization resources: Title, Warning, Description, Placeholder and Confirm.

To get those strings I need a Localization instance. The file has a `using Localization;` and a `using Member.Base.Pages.Users;`, and neither seems to give me what I need. The namespace import probably collides with the Localization type name. I plan to drop both imports and add a protected property that resolves Localization through Resolver when it is read, declared with `new` so it hides any inherited member of the same name. Other pages in the project read Localization.X.Y in the same style, so the popup will match them. While I am touching every style line, I will move to the single-argument SetStyleClass overload, which other code now uses. I still need to confirm that this overload applies the class the same way the null-first form did.

The second problem is in the result handling. Only HttpStatusCode.NoContent counts as success, and any other status, including other 2xx codes, takes the error path. Inside that path, the comment says that one specific error type should keep the popup open and show _statusLabel so the member can retype the password. The filter compares against Index.TypeEnum.Type, which is probably not the value the server sends for a bad password, so the retry branch probably never fires and every refusal closes the popup. I will change the comparison to Index.TypeEnum.Invalid. I still need to check that enum's members to confirm Invalid is the right one.

For the close results, bare PopupResult.Ok and PopupResult.Cancel say nothing about what happened. I will add a small nested static class of constants that maps "deleted" to Ok and "server refused" to Cancel. That way callers and readers see the intent, and the values callers already compare against do not change. The refusal constant's name, RenvatecError, is unclear to me, but I will keep it.

Some edge cases stay as they are. If result.Errors is null, the null-conditional makes errorMessage null and the popup closes with the refusal result. Only an Invalid-typed error keeps it open. The confirm button still starts disabled until CodeEntryOnTextChanged enables it. _statusLabel still gets no text here, so I need to check whether its message is set elsewhere.

Tests should check four things. A 204 response closes the popup with the deleted result, which must equal PopupResult.Ok. A non-204 response whose errors include a TypeEnum.Invalid entry keeps the popup open with _statusLabel visible. A non-204 response with other errors or no errors closes it with Cancel. After construction, the title, warning, description, placeholder and button text match the localization values.